The shared logging enum `TipoLog` now uses new member names, so the PDF mappers and helpers that pass `TipoLog.CONSOLE`, `TipoLog.Error` or `TipoLog.ARCHIVO` no longer build. Their catch blocks should log through the current members so mapping errors are still reported.

Today the ArrendamientoEnFideicomiso mapper catches any exception and calls `LoggerService.LogError` with `TipoLog.CONSOLE`. The other Retenciones mappers, the Pagos mappers and the resumen helper do the same with `TipoLog.Error` or `TipoLog.ARCHIVO`. The enum in Common has probably been reshaped into `LOG_`-prefixed members, so those references break. In this file I keep the console intent and switch to `LOG_CONSOLE`. The other call sites move to `LOG_INFO`. I still need to check whether `LOG_INFO` reaches the same sink that `ARCHIVO` did, and whether losing the `Error` label matters for anyone reading the logs.

While I'm editing this file, I'm dropping the `DividendosUtilidades`, `PlataformasTecnologicas` and `IntereseHipotecarios` usings. They are probably unused, since this mapper only handles ArrendamientoEnFideicomiso, but I need to confirm the file still compiles without them. Further callers of `TipoLog` may exist elsewhere, so I'll search the solution for the old member names. A test should force a mapping exception and check two things: the mapper still returns its model, and the message reaches the logger with the chosen `TipoLog`.